The AI assistant's export to Excel writes its tables with its own code, which duplicates the common Excel export helper and behaves differently from it. Only doubles become numeric cells; every other value, including booleans and other numeric types, is written as text. Sheet naming is also done in more than one place, with slightly different rules. I want the assistant's sheets to be named and filled exactly like every other Excel export, with the same typed cells. The assistant's name should still be used when a table has no title.

Today `foglio` in the assistant module creates the sheet and then writes it by hand. It writes an optional header row from `colonne`, then one row per item. A `double` goes in as a number, any other non-null value goes in through `ToString()`, and nulls are skipped. `nomeFoglio` makes the name. It swaps `: \ / ? * [ ]` for underscores, trims, cuts the name to 31 characters, and adds " (2)", " (3)"… while `GetSheetIndex` finds a clash, shortening the base so the suffix fits. The common export helper has its own private `sheetName` and `writeTable`. Its multi-sheet export retries with `sheetName(title + " (n)")`, which probably lets truncation eat the suffix on long titles. So there are two rule sets.

I'll move the assistant's naming logic into the helper as a public `SheetName(workbook, title)` and expose the table writer as `WriteTable(sheet, firstRow, titles, rows)`. `WriteTable` goes through the helper's existing `setCell`, which gives numbers, booleans and dates their proper handling. The helper's own single-sheet and multi-sheet exports switch to `SheetName` so everything shares one rule. The helper falls back to "Sheet" for an empty title, which is wrong for the assistant. So `foglio` still substitutes `Labels.IaAssistant` for a null or whitespace title before calling it. A title made only of forbidden characters turns into underscores, not an empty name. `colonne` is a `string[]`, so it passes as `IList<string>` unchanged, and the file needs `using Common.Helper`.

Tests should cover these cases:
- Two tables with the same title get "X" and "X (2)".
- A 31-character duplicate keeps its suffix.
- Forbidden characters become `_`.
- An untitled table is named after the assistant.
- Empty `colonne` writes no header row.
- Booleans and non-double numbers land as typed cells.

How `setCell` treats null values still needs a look, to confirm that null cells stay empty as they do now.